The zombie spawn controller has cryptic, inconsistent parameter names, which makes it harder to read and maintain. ForceInfection takes the spawner array as "spwnrs" and ForceBigInfection takes the same thing as "pts", so one concept goes by two unclear names across a single call path. Both Instantiate calls also carry redundant "as GameObject" casts. The controller should use one clear, descriptive name for the spawner array and drop the needless casts. Spawning, boss selection, health and lifetime handling must behave exactly as they do today. This is a readability cleanup only.

ForceInfection sets force_infection, zHealth and longLive. It then passes its spawner array, named spwnrs, on to ForceBigInfection, where the same array is named pts. ForceBigInfection loops over that array, collects each spawner's transform position into validPoints, and picks random entries from it spawn_count times. The name pts suggests plain points, not ZombieSpawner objects, and spwnrs is an abbreviation that saves nothing. Someone following the call from one method into the other has to see that both names mean the same array.

I'll name the parameter spawners in both methods. It matches the element type and reads well at the loop over spawners[v].transform.position. Both are plain renames inside each method body. ForceBigInfection is private, so it only needs updating where ForceInfection calls it. ForceInfection is public, but C# callers that pass arguments by position are not affected. I should still search the project for any named-argument use of spwnrs, because that would break.

In the same cleanup I'll remove the "as GameObject" casts on the boss Instantiate and on the zombie Instantiate in the delayed spawn coroutine. Both results are already assigned to a GameObject variable. In current Unity, the generic Instantiate returns the same type as the object passed in, so the cast does nothing. It is worth checking that Bosses and Zombies are typed as GameObject arrays. If they were a looser type, dropping the cast would not compile. A cast to "(GameObject)" would be needed in that case.

There are no edge cases in behaviour. The random ranges, the difficulty-based boss roll, the zHealth and longLive snapshot in the coroutine, and the reset of the flags after ForceBigInfection all stay the same. A test only needs to confirm that the project compiles and that a forced infection still spawns count zombies at the positions of the given spawners. The same kind of rename is being done elsewhere, for example the chld parameter in TimedDestructor.FindMaterials becomes parent, so this file fits that wider naming pass.